The Form1 designer setup is split into helper methods with meaningless numbered names, Part2, Part5, Part6 and Part7. Nobody can tell what each one initializes or why they run in that order. The methods should have names that describe the controls or step they handle, so the form's setup can be maintained safely.

Right now InitializeComponent ends by calling InitializeComponentPart2, Part5 and Part6, then the already descriptive Review, Profiles, Reports, Metrics and Guidance helpers, and finally Part7. Only the numbered ones tell a reader nothing. Part2's doc comment says every control field must already be constructed before it runs, so order matters, and opaque names make that dependency easy to break. I'll rename Part2 to InitializeComponentReviewStartAndProfiles, Part5 to InitializeComponentMetricsPanels, and Part6, which builds the resource manager and grid cell styles, to InitializeComponentScanAndViewReport. Part7 becomes InitializeComponentEndInit, on the assumption that it holds the closing EndInit/ResumeLayout work; I should check that it does.

I'm only renaming, not merging or splitting, so the call order and the bodies stay exactly as they are. Part2 and Part6 are defined in separate partial files and Part5 in this same file, and each has to be renamed alongside its call. I also need to search the rest of the project for other references to the old names. A build plus opening the form at runtime is enough to confirm nothing else changed.